When the debtor data returned from the LORDATEC connection has no passport, building the debtor result fails with a null reference. The response should still be produced, with the passport fields left at their default values, so the other debtor details still reach the caller.

Right now the service calls Связь_с_LORDATEC.Должник() and builds a JSONDebtorPassport by reading серия, номер, дата, код and выдан directly from debtor.паспорт. If the debtor record has no passport, the first of those reads throws. Nothing after it runs, so дата_рождения, номер_дела and the rest never get filled in, even though they are probably present. The passport is optional data, so one missing sub-object should not stop the whole result.

I'll guard each field with a null check on debtor.паспорт and fall back to default. That keeps a JSONDebtorPassport object in the output with empty or default values instead of dropping it, so consumers that expect the key still find it. The null-conditional operator plus default would be shorter. I'm keeping the explicit ternary form because the field types, especially дата, still need a look, and the ternary resolves default against the member's own type. I'm not touching the debtor itself possibly being null. A test should feed a debtor with a null passport and check that the result is built, the passport fields are defaults, and дата_рождения and номер_дела are still copied.